Several navigation links on the disk health panel ask to open views that no longer match the module types the app registers, so those links probably open nothing or the wrong screen. Each link should open its intended module: report, scan, temp files, page details and sync.

Each click handler in DiskHealthPanel checks that ViewRequested is set, then raises it with a type: SettingsView, EntryPanel, ModuleType, DetailView and CompareView. The settings page builder now registers its module entries under ScanForm, TempFilesPanel, ScanRequest, SyncForm and PageDetailsControl. The last entry used to be keyed as typeof(DetailView) and is now typeof(PageDetailsControl). MainForm now also finds its navigator view as ScanRequest. The navigator calls ShowModule with a Type, so a type that matches no registered entry probably does nothing. That is why these links are broken.

I could add aliases or a lookup from the old types, but that keeps two names for one screen. It is cleaner to make each handler request the type the builder registers: ReportView, ScanForm, TempFilesPanel, PageDetailsControl and SyncForm. The ReportView entry is built without an explicit type, so I still need to check how ShowModule resolves it. The other handlers in this panel need a look too, to make sure they match. A test should raise each handler and assert that the requested type equals a registered entry's type, and that ShowModule opens it.